When a hosts page check fails (gateway disconnect, missing Section.Hosts role, or an exception in Groups), the controller logs the user off with an HTTP 301 permanent redirect. Browsers cache a 301, so the page URL can keep sending users to logoff even after the problem clears. These logoff redirects should be temporary and should not be cached.

In this controller, Index returns RedirectPermanent(this.LogOffUrl) in two cases: when the gateway is disconnected and when CheckUserAccessByRole("Section.Hosts") fails. The catch block in Groups does the same. Each path first sets LogOffRedirectError, so the logoff page can show the reason. A 301 tells the browser the move is permanent, and browsers may cache it. After that, a later visit to the hosts URL can go straight to logoff without reaching the server. That is wrong for a condition that is temporary and specific to the user. I switch these returns to Redirect, which sends a 302. That keeps the same target and the same error handling, and nothing is cached.

The same pattern appears in the recordings, configuration, integrity and home/ModRouter actions. I change all of them together, and I update the comment that mentions HTTP 301. A test should check that each of these failure paths returns a non-permanent redirect to LogOffUrl and that LogOffRedirectError is still set.